The multi-select drop-down list with an "all" box lets "all" and individual items be ticked at the same time, so a report filter can end up asking for every kind while still carrying a single picked kind, or the reverse. Ticking "all", or setting it from code such as a screen's filter reset, should clear every picked item. Ticking an item should switch "all" off. Separately, the opened list is too short, so its last row is cut off, and on Mono the row height does not match the font the list finally uses. All rows should be visible when the list opens.

Today "all" and the item ticks are kept apart. The EpH_SelectAll setter only stores the flag and updates chkSve under the interno guard. The chkSve change handler only copies the box into epH_SelectAll, refreshes the display and raises its event. The item-check handler never touches chkSve. So a list can report "all" while CUSTOM_PODATAK_LIST still holds an item, and a filter can carry both. The rule I want is that "all" means no item is picked. Only EpH_AnulirajKontrolu unticks items now, so I move that loop, which runs under interno, into a private helper. EpH_AnulirajKontrolu calls it and then clears the flag. The setter and the chkSve handler call it whenever "all" becomes true.

The other direction belongs in the item-check handler. When an item is being checked and chkSve is on, I clear chkSve outside the interno guard. Its own handler then resets epH_SelectAll and raises the select-all event, as a real user click would. Unticking an item should leave "all" alone. Unticking items while "all" turns on happens under interno, so the item handler should return early there and not fire in a loop. I still need to confirm that against the top of that handler.

The short list has a different cause. The height uses chkSve.Visible, and a child's Visible reads false until its parent is shown. So the first opening leaves out the checkbox height and clips the last row. EpH_SelectAllVisible has the same flaw in its getter. I keep the designer value in a field, report it from the getter, and use it in the height sum. On Mono, the drop-down hands its menu font to the hosted list after I have read ItemHeight. Setting padajuci.Font to the control's Font before taking the height keeps the two consistent.

A test should open a real list and check that the last item's rectangle bottom lies inside the list's client height. It should pick one kind and then tick "all", and expect an empty @VrstaOJ and an empty CUSTOM_PODATAK_LIST. It should then pick another kind and expect "all" off, SELECTED_STRING showing just that kind and the filter carrying only that kind. Finally, calling the screen's default-filter reset should give an empty @VrstaOJ again.